The Ascetic VFX visual smoke run (-visualSmokeAsceticVfx) spawns only an enemy Ascetic and an enemy Warlock. It cannot show combo e's halo and haste effects, which need a second enemy Ascetic and an allied Ascetic. The scene should include them so those effects can be checked visually.

Right now, when the args contain -visualSmokeAsceticVfx, the roster branch returns a null first element and two extra units. Those are an Ascetic on Team.B as actor 2 and a Warlock on Team.B as actor 3. Those two cover the shots being cast and framed. Combo e's halo and haste need more bodies: another enemy and an ally that can receive the buff. Without them the smoke scene has nothing to show those effects on. I'll add an Ascetic on Team.B as actor 4 and an Ascetic on Team.A as actor 5. I'll append them after the existing pair so actors 2 and 3 keep their indices.

I'm appending rather than reordering because whatever steps this smoke mode drives probably refers to actors by number. Those steps, probably elsewhere in the runtime, still need a look. They have to target actor 5 for halo and haste and may need to frame actors 4 and 5. I'll update the comment too, so it states the new numbering. A check should confirm that the scene spawns four extra units with these teams in this order.